The Insert and Update actions in the to-do controller each store the result of TryUpdateModelAsync in a local that is never read. This triggers unused-variable warnings and suggests a check that does not happen. The unused locals should go, with behaviour unchanged.

Right now both Insert and Update await TryUpdateModelAsync(toDoItem) and assign the boolean to isValidModelState. Neither method reads it afterwards. Insert passes the item straight to DBManager.Instance.InsertToDo, and Update passes it to DBManager.Instance.Update and then redirects to Index. The variable only adds compiler noise and makes a reader expect a validity check. The plan is to drop the assignment and keep the awaited call, so the model binding still runs and the returned value is simply discarded.

I could also branch on the result, but that changes what these actions do. Returning a view conflicts with the RedirectResult return type. Whether invalid input should be rejected is a separate question that still needs a look. Here I only remove the dead locals. Nothing else has to change. Existing tests of Insert and Update should pass unchanged, since the calls and redirects stay the same.